A message box opened while the scene is changing disappears with the old scene's canvas before the player can answer it. This happens, for example, with a server-failure or privacy prompt raised around the boot-to-login handoff. Dialogs should stay on screen across scene loads until answered, and the tests should cover that, including the login flow.

MessageBox.Open currently loads the message_box prefab under UI.canvas. That canvas belongs to the scene, so any dialog opened during a transition is destroyed with it. Instead I give the dialogs a lazily created root object named "MessageBox" and mark it DontDestroyOnLoad. I am not reparenting onto some persistent canvas, because the canvas lookup is probably per-scene. Because the root is created only when it is null, a destroyed root gets recreated. I still need to check that a bare root with no canvas of its own renders the prefab correctly.

This moves the path where tests find the dialog. In StartTests the lookup changes from "Canvas/boot/message_box" to "MessageBox/message_box", and MessageBoxTests changes the same way. The new LoginTests needs the shared server setup, so PointClientAtServer becomes internal. The tests should pin the retry text under the new path, and they should show that the box is gone after a button press.